When a multi-leg order fails validation, the ticket's status line says only that "a leg" has an invalid quantity, side or instrument type. It does not say which leg. Users with several legs cannot tell which one to fix. The message should name the offending leg's symbol. Separately, the ticket's current spread should be readable by code holding the concrete control, not only through the interface.

The leg loop in the validation routine checks each leg in turn. It rejects a zero Quantity, a Side of Undefined or Combo, and any InstrType outside Equity, Future, FutureOption, Option, IndexOption and LEAP. In each case it sets Status to a fixed resource string, clears AllowTrade and returns. Because those strings take no arguments, the leg's identity is lost. I'll pass each resource through string.Format with l.Symbol, which matches how the leg's OpenCloseIncorrect warning is now formatted with Symbol and OpenClose. The resource texts InvalidlegQuantity, InvalidlegSide and InvalidlegInstrumentType need a {0} placeholder. I should also check that no other caller uses them without formatting, since an unformatted placeholder would show up literally.

The Spread property is currently an explicit ISpreadProvider implementation. I'll make it a public Spread property so the host can read it directly. It still satisfies the interface, but I need to look for any name clash with the new Spread class in MarketDataEngine.

A test should build an order with a zero-quantity leg, a Combo-side leg and a CASH leg. For each, it should assert that Status contains that leg's symbol and that AllowTrade is false.